Two shutdown and startup paths of the service host have no test coverage. In daemon mode, Ctrl-C should stop the host cleanly, write "ABORTING - user request." to the log and exit with code 1. Today the process can be killed before the logs are flushed. In service mode, the host should still start when the very first log message cannot be written. Today that early message can make startup fail. Both cases need regression tests so they stay fixed.

The daemon-mode test starts "mono VTS_ServiceHost.exe --daemon --noHelp". It waits for the non-interactive message, checks the banner lines and confirms the process is still alive, then drops it when the host folder is disposed. It never tests how the daemon ends. A Ctrl-C handler in the host logs, sets `_mreExit` and then returns. Because it does not set `args.Cancel`, the runtime goes on to end the process, so the wait loop never gets to stop the host or flush the logs. The production fix is `args.Cancel = true`. Alongside it, `StartServiceHost` failures keep any specific exit code already set instead of overwriting it with 1, and code 5 survives the generic catch that sets 6.

To send a real Ctrl-C I run the daemon under `script -qec ... /dev/null`. That gives it a terminal, so writing "\u0003" to stdin becomes a `CancelKeyPress` in Mono. I also pass `--noWait`. The test then waits up to 60000 ms for exit, checks that the exit code is 1, and reads "ABORTING - user request." from `VTS_ServiceHost_.log`. That pins both the clean exit and the flush.

For service mode, logging happens before `Init`. At that point the main log sits in the exe folder and `m_lastResortLogger` is still null. A write failure there calls `Log` on the null fallback and probably throws. The fix makes that call null-conditional, so the message is simply lost. The test sets `LogDir` to "logs" and creates a directory named `VTS_ServiceHost_.log` in the exe folder, which forces that first write to fail. It then runs mono-service with `--no-daemon` and a lock file, and expects the licence refusal message in `logs/VTS_ServiceHost_.log`. Finding it there proves startup got past the failed write and reached the configured log folder.